In the row-drawing loop of this form's list rendering, the local variables for row geometry have names like aw, ah, ah2, az and ba. These tell the reader nothing, and ah is even a width, not a height. Anyone adjusting the highlight box, the touch area or the centred second-line text has to work out what each number means from how it is used. Please give these locals names that describe what they hold. The drawing, the touch regions and the selection behaviour must stay exactly as they are now.

For each row, the loop computes a left edge at WNDRET_BOX_LEFT plus 10 and stores it in aw. It computes the usable width, box right minus box left minus 20, and stores it in ah. It stores an extra height of 16 in ah2 when the row id is non-negative, meaning the row has a second line. These three values set the selection fill rectangle and the bounds and bottom margin of the touch region registered through GameView.addTouch. Later, az and ba mark the left and right limits of the span where data[3] is drawn centred. The names are misleading: ah reads like a height but is a width, and ah2 is the height of the second line.

I plan to rename them to rowLeft, rowWidth, secondLineH, nameLeft and nameRight. I am not going to extract helpers or fold the arithmetic into a rectangle struct, even though the repeated "rowLeft - 6" and "rowWidth + 12" invite it. That would make the change bigger than a rename, and it would make it harder to confirm that the pixels have not moved. Every expression keeps its operands and constants: the 131072 | i touch id, the margins of 10 plus the second-line height, and the centring formula nameLeft + (nameRight - nameLeft) / 2.

All of these are locals inside one block, so nothing outside it can depend on the names. I still need to look for later uses of aw, ah or ah2 further down in the same loop, below the part I'm editing, and rename them too, or the code will not compile. No behaviour should change. A quick visual check should cover both kinds of row: one with id below zero (single line) and one with a second line, each both selected and unselected. The highlight, the tap targets and the centred name should be identical before and after.